Clicking a row in the QSO grid whose eQSL card isn't on disk yet has no test coverage. That click should download the card and show it, mark the row with "*", and save the JPEG in the log folder. A later click on the same row should then open the saved card. This path talks to the server and opens two different viewer forms, so it breaks quietly. It needs a test that pins down all of it.

I'm adding a test in ImagesTest that reuses the existing helpers. It registers JA1TEST against a fresh folder and serves one QSO from EqslServerHelper. It opens Form3 through ArchiveTest.WithForm3 and waits until the grid has rows. It then clicks cell (1, 2) twice. The first click should bring up Form4 with an image in PictureBox1. After that, column 11 of that row should read "*", and DL1ABC_2023_09_01_0331_15M_FT8.jpg should be among the JPEGs in the folder. The second click should open Form8 with an image already in it.

The snag is in Ui.OnTick. It answers the last visible open form. Form4 probably becomes visible, or gets registered, while its Load is still busy fetching the card. The WhenShown handler could then grab the form too early and run its wait and Close in the middle of Load. The old comment assumed Visible was enough to rule out a form still in Load, and that doesn't hold here. Rather than add sleeps or retries in the test, I'll make OnTick also require Mono's private shown_raised flag, read by reflection. That way a form only counts once Load has ended and Shown has fired. This works for every caller of WhenShown, not just this test. One thing to watch: if the field isn't there, GetField returns Nothing and GetValue will throw, so this depends on running under Mono. Inside the Form4 handler I still wait for the image, in case it arrives after Shown. Then I read the mark and click again for the saved-card path.